When a fetched page carries a meta refresh that points back to the page itself, the page fetcher keeps requesting the same address over and over. It should instead stop there and return the page it already has, since nothing else ends the cycle.

GetWebPage reads the response and checks the upper-cased page for a meta refresh tag. If one is there, it finds the target URL and resolves it against myHttpWebRequest.Address with Uri.TryCreate. It then calls itself on the result, and there is no depth limit. A page whose refresh names its own address therefore recurses indefinitely. That is a common pattern for auto-reloading pages. The obvious fix is a depth counter, but that means a new parameter on a recursive ref-based method. It also does not capture the intent. A self-refresh means "this is the page", so the fetcher should return SatusReturn.Ok with strReturnPage holding the current content.

I compare newUri.AbsoluteUri with the request's Address.AbsoluteUri. Address is probably the final address after any HTTP redirects, so the comparison is against where we actually landed. A relative URL such as "." or "" can resolve to the same absolute URI and is caught by this check. Longer cycles, such as A to B to A, still loop, and the comment has to say that honestly.

The similar routine in Common needs the same check, using request.Address and uriToGo.

A test should serve a page that refreshes to itself and assert that GetWebPage returns Ok with that page's content. A second test should confirm that a refresh to a different page is still followed.